The bridge cone stair geometry code no longer builds against the current designed-support and terrain-sampler APIs. Selecting a designed support by id, checking that a fitted support truly touches the cone with positive area, and building the flight and landing footprints all have to work again. Stair generation is part of the cone workflow, so until this compiles and behaves as before, no stair on a bridge cone can be produced or validated. Behaviour must stay the same: matching is still by the same ordinal id, and the contact check is just as strict.

The stair code filters the output of BridgeConeStairDesignedSupportGeometry.Resolve by comparing each record's support id ordinally with supportId, and it requires exactly one match. It then rejects a fit unless there is one fitted support whose ContactStatus is the plain contact value, whose ContactArea is above zero and whose MaximumPenetration is no more than 0.00000001. The resolved records probably now expose their originating support as Source, not Support. The contact status enum probably now names the good case PositiveAreaContact, which says what ContactArea > 0 already implies. I'll follow those names and keep the ordinal comparison, the uniqueness check and every threshold unchanged.

In the flight and landing branches the code builds a BridgeConeTerrainSampler by passing Nothing to its constructor. That is a sampler with no terrain, and it probably no longer compiles or no longer means "no terrain". Declaring the local as a Nothing reference states the intent directly, and it avoids constructing a sampler that does no sampling. The risk is that whatever later reads terrain in these loops, such as the per-step tread or footprint helpers, must accept a null sampler and not call into it. I still need to check each use in both branches before I rely on this.

A test should resolve a profile with one designed support and confirm it is found by id, that a duplicate or missing id still raises InvalidDataException, that a zero-area or penetrating fit is still rejected, and that flights and landings build their footprints without terrain.